Filtering items by category and range gives wrong results. Each of the six label checks (primary through senary) is meant to keep an item only when one of the selected categories matches its label and its point lies within the chosen lower and upper bounds. Today the upper bound works, but moving the lower bound changes nothing: items from before the start of the range still show up, and items can be wrongly dropped depending on an unrelated grouping value. The lower bound needs to filter as users expect, the same way in all six checks, so counts and charts built from these checks match the range on screen.

Each of the six label checks follows one pattern. It builds a per-label predicate object, sets its Point to the item being tested, and calls Categories.Any with the predicate's match method. If no category matches, or if a comparison done through Holder077.Invoke passes its threshold, it returns a flag read from EmbeddedResourceReader. Otherwise it compares UpperBound against the point, turns that result into 0 or 1, and checks it against a stored integer. Both comparisons pass their operands through InstanceHolder41.Invoke, and the point first goes through SingletonHolder087.Call. The helper names are unclear, but the structure is plainly a lower-side test followed by an upper-side test.

The fault is in the first comparison. In all six methods it passes GroupKey where the lower bound belongs, so the lower edge of the range is measured against a grouping value and not the user's start bound. That explains what users see. Changing LowerBound has no effect, and whether an item is rejected early depends on GroupKey. The upper half uses UpperBound and is already correct. The comments carry the same mistake, since they describe the early check as "the GroupKey comparison", and I'll reword them to say LowerBound.

The fix is to pass LowerBound into the first Holder077.Invoke in each method and leave everything else as it is. The threshold constants, the flag returned on early exit, the UpperBound comparison, and the 0/1 equality check all stay. I considered pulling the six near-identical bodies into one shared helper that takes the predicate's match method, since the repetition is what let one wrong operand spread to every copy. That is a larger refactor, though. The predicates are different types with their own Point fields, and the stored thresholds differ per method. Here I only want to correct the operand, and the structural cleanup can come separately.

Ordering matters, and the comments state it. Point must be set before Categories.Any calls the predicate. The || short-circuits, so the bound comparison runs only when some category matches, and an empty Categories always takes the early return. Swapping GroupKey for LowerBound keeps all of this, because only the first operand of the right-hand side changes. One thing I still need to check is that LowerBound has the same type and wrapping as UpperBound. That way InstanceHolder41.Invoke treats it the same, and a null or default value behaves the same on both sides. If LowerBound is left at its default, the range probably starts at the earliest possible value, but I'll confirm that where it is initialised.

Beyond this file, I should look at where LowerBound is set from the UI and make sure it is really assigned before these checks run. If GroupKey was only read here, it may now be unused, and I'll check whether anything else needs it before deciding to keep it. Related work in a view model renames the fields minimum and height to widthRatio and heightRatio, still loaded from the same reader offsets. That is a naming change and it does not touch this logic.

A test should use a single matching category and put points just before LowerBound, exactly on it, inside the range, exactly on UpperBound, and after it. It should check the result at each point in all six methods. It should also show that changing GroupKey alone no longer changes the result, that moving LowerBound does, and that an empty Categories still takes the early return whatever the bounds are.